The method that builds the displayable DALI bus items carries several throwaway locals. Each one is assigned and then used once on the next line, for adding an item to the result list or for setting a driver's type. This makes the grouping logic longer and harder to scan than it needs to be. Tidy these spots so the code reads directly, with no change in behaviour.

In three places the code creates a local only to pass it on once. Twice a DisplayableDaliBusItem is named `add` and then handed to rItems.Add, once for the single-driver case and once for a group with a description. Later a merged group builds `bu` the same way. Inside the loop over `merged`, `ep` holds driver.Item1 just so its type can be set to driverMode. None of these names adds meaning, so I inline each one at its single use.

The one point that needs care is the loop. The existing comment says setting the type changes the entries passed in, so the caller's list sees the new mode. Writing driver.Item1.type directly keeps that effect only if DaliBusItem is a reference type, the same condition the old `ep` alias relied on. I should confirm that, because if it were a struct, assigning through a tuple element could behave differently or fail to compile. The comment stays where it is. Nothing else in the file or in callers has to change. Existing tests should still pass.